In the Word and PDF export, a line counts as a checkbox in two places that are written differently: once where it is kept out of bullet lists, and again where it is drawn as a checkbox. The two rules agree today, but nothing keeps them in step. If one is edited later, a line could be both kept out of a list and not drawn as a checkbox, or the reverse. In each export, what counts as a checkbox should be decided once and used by both checks. What the output looks like should not change.

Both export loops trim each line and then compute `isListItem`. It is true when the line starts with "- " or "* " and does not match the regex `^- \[[ xX]\]`. Further down the same if/else chain, a separate test with three `StartsWith` calls ("- [ ]", "- [x]", "- [X]") picks the checkbox branch. Word keeps the raw text in that branch, and the PDF takes `Substring(5)` and draws a box. Read exactly, the two rules match the same prefixes. So this is not a visible bug yet. The risk is that a future edit changes only one of them, for example allowing extra whitespace or another marker. The line would then slip out of the list grouping without landing in the checkbox branch, or the other way round.

I'll compute an `isCheckbox` flag once per line in each loop and use it in both places: negated inside `isListItem`, and as the condition of the checkbox branch. I'll keep the explicit `StartsWith` form rather than the regex. It is the form the rendering branch already relies on, it ties directly to the fixed five-character prefix that `Substring(5)` removes, and it avoids running a regex on every line. Since the two export methods duplicate this logic, both must get the same treatment. Once that is done, I should check whether `Regex` is still used elsewhere in the file.

Behaviour should stay the same, and a test should pin that down for both exports. "- [ ]", "- [x]" and "- [X]" each end up as checkboxes and never inside a collected bullet list. Plain "- " and "* " bullets are still grouped. "* [ ]" is still treated as an ordinary list item. A bullet run followed by a checkbox still writes out the list before the checkbox.